The result handlers in the Desfire demo code are hard to read and easy to misread. In the file-settings handler, the variable that holds the max-records field is called l_iMin and the one that holds the current record count is l_iMax, and a comment has to warn readers about it. The four access-right nibbles sit in l_i1 to l_i4. The key-settings handler's crypto-type table is called l_sAccess. The linear record file result handler is misspelled CreateLimear. I want these names to say what they hold, so the code no longer needs comments to explain them. The output text must stay exactly the same.

In the GetFileSetting result handler, bytes 12–14 are assembled into l_iMin and printed as "Max Records". Bytes 15–17 go into l_iMax and are printed as "Current Record". The names are backwards from the labels, and a comment says so outright: whatever the names suggest, the labels are what the user sees. Earlier in the handler, byte 8 is split into l_i1 (high nibble, read) and l_i2 (low nibble, write). Byte 7 is split into l_i3 (high nibble, read/write) and l_i4 (low nibble, change). Nothing is wrong at runtime. The trouble is that each name gives the reader either no hint or a wrong one, and a comment is doing the job the name should do.

The fix is to rename, not to add more comments. Comments already cover the byte layout, yet someone who reads only l_iMin a few lines later still has to go back and check. I rename to l_iMaxRecords, l_iCurrentRecord, l_iReadAccess, l_iWriteAccess, l_iReadWriteAccess and l_iChangeAccess. With those names the warning comment serves no purpose, so I remove it. I also update the comment at the top of the block that lists which variables hold the record counts. l_iSize keeps its name because it really is reused for each multi-byte field. I leave the byte indices, shifts and masks exactly as they are. Only identifiers change, so every printed line should come out the same as before.

In the GetKeySetting handler, the three-element string array holding "(3)DES", "3K3DES" and "AES" is called l_sAccess, although it holds crypto types, not access rights. I rename it l_sCryptoType. Its indexing stays the same: byte 7 shifted right by 6 and masked with 3. The label "Authenicate:" is misspelled, but it is user-visible output. I leave it as is, so this stays a pure rename.

The method m_vResult_Desfire_CreateLimearRecordFile gets the correct spelling, CreateLinearRecordFile. This is the one rename that reaches other files. The result dispatch switch on "DS_APP_CreateLinearRecordFile" calls it by name, and so does the command path that sends the request and then calls the handler directly. Both call sites need updating or the build breaks. The comment at the second call site says the handler name is spelled differently from the case label. Once the spelling is fixed that comment is stale, and it probably should be reworded or dropped. The same pass picks up some other misnamings: Show_ISO15639_Result, iLenth, strATR in the APDU handler, and the firmware form's g_ojSDK and g_strFlilName. The firmware form's field declarations have to be renamed in step with their uses.

I need to check whether anything binds to these names by string, such as designer files, reflection, or event wiring. The dispatch uses command-name strings, not method names, so it is probably fine, but I still need to search the project for the old identifiers. The variables are locals, so nothing outside their methods can depend on them.

A test should pin down the output text. Feed GetFileSettings a record-file reply with different values in bytes 12–14 and 15–17, and nibble pairs such as 0x12 in byte 8 and 0xE0 in byte 7. Then check that Max Records, Current Record and the four access lines match what was printed before. For GetKeySetting, a byte 7 of 0x83 should still give 3 keys and "AES". A successful linear record file reply should still reach its handler.